The object descriptor now names its name field `Name` instead of `ObjectName`. The comparer for descriptors still reads the old property, so it no longer builds against the current type. Its ordering has to keep working with the renamed field, both in the plain comparison and in the one that takes an external comparer, and keep the same field order.

`ObjectDescriptorComparer` orders two descriptors by Id, then Type, then the name, then ObjectId, and the first field that differs decides the result. Both comparison paths, the one that uses `LanguagePrimitives.GenericComparer` and the one that takes a `comp` argument, read `ObjectName` on `@this` and on the other object. The `ObjectDescriptor` record now exposes that field as `Name`, a `FSharpValueOption<string>` at field position 3, and it has no `ObjectName` any more. So the fix is to read `Name` in both paths and to change the summary comment to match.

I could add an `ObjectName` alias on the record, but that would keep two names for one field, so I am renaming at the call sites instead. The local variables `objectName` and `objectName2` can keep their names, since they are private to the method. The `ValueOption.CompareTo` call, the rule that ValueNone sorts before or after ValueSome, and the early return for a positive n all stay as they are. Other callers of `ObjectName` probably need the same rename and still need a look. A test should check that descriptors that differ only in Name still order the same way in both paths, including ValueNone against ValueSome.